The question dialog that asks whether health funds should be updated does not wrap its text. Long lines run past the right edge of the centred memo, so users cannot read the whole question. The text should wrap within the visible area. Also, pressing "copy to clipboard" on the comparison message dialog while its text is empty must not fail.

The designer sets VMemo1 on the update question form to centred text with WordWrap = false. With a long question, such as the health fund names plus the validity date, the text stays on one line and spills past the control. Users have to scroll sideways or never see the end. The direct fix is to set WordWrap to true in the designer. I don't want to widen the form or shorten the message, because the length of the text depends on the data. For the test, I answer the dialog inside the existing HealthFundScreen.Answer callback, before clicking OK. There I check that the position of the last character, taken from GetPositionFromCharIndex(TextLength - 1), has an X below ClientSize.Width. That shows the end of the text sits inside the visible width. I record the result in a flag and assert it only after AbgleichToolButton has run the whole flow, so a failed assertion cannot leave the modal dialog open.

The second case is the comparison message dialog. Clicking CopyToClipboardButton while MessageVMemo is empty probably reaches a clipboard call that rejects an empty string. The copy handler then needs a guard, which I still need to check in that form's code. In the existing Vergleich test, after the OK click, I clear the memo and press copy again. The test then pins down that copying empty text no longer throws.